On the form, the "średnica (mm)" label in the yolk-sac section is cut off because it is too narrow for its text. The whole caption should show. The diameter input next to it, SrednicaZoltkowego, should still sit just to its right without overlapping it.

Right now label3 sits at x 230 with a width of 75, so it ends at 305. The SrednicaZoltkowego text box starts at 308. The caption "średnica (mm)" needs a little more than 75 pixels, so it gets clipped. That probably happens on font setups whose glyphs are wider than the designer assumed, and visual styles are also being dropped in the program's startup. I want to widen the label to 80, which makes it end at 310. Then I move the text box from 308 to 312 so a two-pixel gap is left. The text box keeps its size of 50 by 20 and its y position of 16.

I could set AutoSize on the label instead. But every position here is fixed, and a growing label could run into the box without anyone noticing. It is simpler to give fixed extra room. The box's right edge moves from 358 to 362. I still need to check that this fits inside its group box and does not collide with anything further right. A layout test should check that label3's right edge stays to the left of SrednicaZoltkowego.Left.